Once every mission in a battle scene has been drawn and completed, the done ones come back around, but they still count as done even after their progress is reset. The player should get exactly one chest per completed mission, and each newly drawn mission should start fresh.

Right now `Mission.ResetProgress` only sets `CurrentValue` back to zero. The `isDone` flag is set once `CurrentValue` reaches `TargetValue` and nothing ever clears it; the comment even says resetting progress does not clear the done flag. When the pool is exhausted and a done mission is drawn again, it probably comes back already done. That likely means a chest paid with no work, or a mission that can never pay again. The fix I want is to clear `isDone` inside `ResetProgress` and reword the comment to say a mission stays done until its progress is reset. I prefer this to having the draw logic skip done missions, because once all of them are done there would be nothing left to draw. I still need to check that the mission controller does call `ResetProgress` when it redraws.

The test should go past the scene's nine missions, so I'll use twelve. For each one it completes the current mission through `CheckMission`, then calls `CheckCurrentMission`. It then asserts that the chest count from `OnBattleQuestCompleted` equals the number of missions done so far, and that the next current mission is not done. The handler gets unsubscribed in a finally block so it doesn't leak into other tests.